The CategoryInfo constructor takes two parameters named e and i, so callers and readers cannot tell what they mean without reading the XML doc comment. One is a flag choosing which of the two licence kinds supplies the table entries. The other is the category id. Please give them descriptive names and keep the doc comment in step. Behaviour must not change. This is part of a wider cleanup of unclear parameter names across the quiz code.

Today the internal constructor CategoryInfo(bool e, int i) stores i as CategoryId and passes both values to Extensions.GetCategoryName, together with whether table entry 1488 is non-zero. It then branches on !e. In each kind it switches on i minus a base read from the lookup table, 1656 for one kind and 1496 for the other, to fill TechniqueLaw and Technique. The names e and i give no hint of any of this, so the summary has to explain them letter by letter. I'll rename them to isNewData and categoryId, because those say what each value is.

This is a rename only. Every use of e and i in the body has to change: the CategoryId assignment, the GetCategoryName call, the if test and both switch expressions. The case bodies never use the parameters, so they stay as they are. I will not restructure the switches or cache the 1488 lookup, even though the comments note it is read again on every construction. Those would be behaviour changes and outside this task. The summary comment needs rewriting to use the new names.

I'm doing the same kind of rename in the Importer, TestQuestion, TestAnswer and GetAllControls helper, so the naming is consistent everywhere. Callers probably pass the arguments by position. Named arguments would be unusual for an internal constructor, but I'll search for e: or i: call sites anyway. No test of new behaviour is needed. The build plus existing tests should confirm that CategoryId, CategoryName, TechniqueLaw and Technique come out the same for ids in range and out of range, in both kinds.